The faction list reply and similar packet serializers name their loop variables `current` and `current2`, which hides which list is being written. The loops should name what each one serializes, so that anyone reading the code can check the wire order. Behaviour must not change.

In SC_FactionGetListRet.Serialize, the code writes errorcode, then the count of faclist and each OneFaction in it, then the count of fachadlist and each entry in that. The two loops are the same apart from the list each one walks and the variables `current` and `current2`. Both lists hold OneFaction, so a mix-up would not be caught at compile time. The comment already warns that the second count must follow the first list. Clearer names make that order easy to check by eye. I'll rename the variables to `faction` and `hadFaction`. I'm keeping the foreach loops, the order of the lists and the uint count prefixes exactly as they are, because this is a rename only.

The sibling serializers get the same treatment: the FB packets, and SC_FactionBaseInfo's explicit enumerator loops. Each variable is named after what it holds, and the enumerator structure stays as it is. Nothing about the output should move. A test should serialize a packet with both lists filled with distinct entries and confirm that the bytes match what was produced before the rename. It should also check that empty lists still write a zero count.